The sun's sky colours for morning, day, evening and night are set inside the creatures scene setup, which has nothing to do with the sun. They should be configured where the sun itself is set up, so sun setup is complete on its own.

Right now `Creatures()` ends by looking up the `Sun` with `FindObjectOfType<global::Sun>()` and assigning its `morning`, `day`, `evening` and `night` colour arrays. Its summary comment even says so. The sun setup in this file, which already fetches the sun's component as `script`, then assigns `thisRenderer2`, `items` and `sleepAudio` before calling `Fill(sun)`. It leaves the colours to whatever `Creatures()` does. That splits one component's configuration across two places. It also ties the sky colours to the creatures setup, which would probably leave them unset if that part were skipped or run in a different order.

I'll assign the same four arrays, with identical values, on `script` just before `Fill(sun)`, presumably so `Fill` sees them set like the other fields. Then I'll drop the lookup and assignments from `Creatures()` and trim its summary to just the attack, sword and boar. I'm moving the code rather than keeping both, because a second copy would drift. A test should check that after sun setup, each of the four arrays holds exactly these three colours.